The token-exchange code in the identity provider handlers uses misleading local names. A NameValueCollection holding form fields is called `sb`, as if it were a StringBuilder. Similar naming slips and misspellings exist in other providers. Readers are misled, so rename for clarity with no change in behavior.

In the access-token exchange, the code builds a NameValueCollection of client_id, client_secret, code, redirect_uri and grant_type. It then serializes that collection with ToQueryString(false, false) and UTF-8 encodes it into the POST body. The collection is named `sb`, which suggests a StringBuilder and hides that these are form values. I'll rename it to `formValues` and use that name in every assignment and in the serialization call. The keys, the encoding calls and the resulting bytes stay exactly as they are.

The same cleanup belongs in sibling files. `state` there actually holds a redirect URI, `form` holds profile claims, and there are typos like `colleciton`, `Cliam` and `MissingCalim`, plus `identity` naming a principal. These are all local or private names, so there is no public API to worry about. A compile plus the existing provider tests should be enough, and any test should simply confirm that the posted body is byte-identical.